The generated program code still points at table types under the old ZenteNor.Model namespace and carries stale using directives for namespaces that no longer fit. Table declarations should resolve to the RalsaDex table classes, and the unused imports should go, so the project builds cleanly and consistently.

This class declares and re-creates its record buffer as `new ZenteNor.Model.TableAMSKRST()`. That happens both in the field initializer and in InitializeData, where the old database objects are thrown away and new ones built. The table classes now live in RalsaDex, as other programs already show. One of them still declares `Model.TableAMSKRST` but constructs `RalsaDex.TableAMSKRST`. So I'll qualify both constructions as `RalsaDex.TableAMSKRST`. I'll also drop `using KMPRuntime.Model` and `using KMPRuntime.Char`, which look unused here. That leaves `using KMPRuntime.Database`, Flow and Attribute in place. The field type stays written as the bare `TableAMSKRST`. I still need to check which namespace import resolves that name once `KMPRuntime.Model` is gone.

Fully qualifying the name is simpler than adding an alias. It matches the style the sibling files use. Both construction sites must agree, or the reset path would build a different type from the initializer. A clean compile is the main check. Beyond that, a test should confirm that InitializeData still resets TableDataRow to TABLE_ROW_NOT_LOADED, rebinds DataSourcetableAMSKRST from parentTask, and yields a fresh table instance.